The level setup script's road-spawning routine casts the result of every prefab instantiation to a GameObject, even though the instantiated object already comes back as that type. Across the twenty level branches these casts are pure noise: the IDE and analysers flag each one as redundant, and they bury the few lines that matter. I want this routine, and the same pattern elsewhere in the project, to read cleanly without the pointless conversions. Behaviour must stay exactly as it is: the same prefab spawns for each level number and is parented under the levels container.

Right now `set_road` takes a level number `i` and walks an if/else-if chain from 1 to 20. Each branch instantiates `road_network[i]` for that value, applies `as GameObject` to the result, stores it in `temp`, and sets `temp.transform.parent` to `levels`. Any value outside 1–20 matches no branch, so nothing spawns. Index 0 of `road_network` is never used here.

The `as GameObject` is there because the old non-generic `Object.Instantiate(Object)` returned a plain `Object`. If `road_network` is a `GameObject[]`, which it probably is, the call resolves to the generic `Instantiate<T>(T original)` and already returns `GameObject`. That makes the `as` a no-op the IDE and analysers report as redundant. It also hides intent: an `as` cast suggests the result might be null when the type doesn't match, which can't happen here. Before I drop it I need to confirm the declared element type of `road_network`. If the array were typed as plain `Object` or something else, removing the cast would either fail to compile or change the inferred type of `temp`. I also need to confirm that the project's Unity version has the generic overload.

The code pushes hard toward collapsing all twenty branches into a single `Instantiate(road_network[i])` guarded by a range check. I'm deliberately not doing that here. This is a cleanup of redundant conversions, not a refactor of the control flow. Collapsing the chain would also change what happens for values the chain currently ignores: any `i` outside 1 to 20 would hit the array lookup instead of falling through. Doing that properly means looking at the array's actual length and at how callers pick `i`. That deserves its own change with its own review. Keeping the branches keeps this change mechanical and easy to verify: each branch keeps its index and its parenting line.

The same redundant `as GameObject` on `Instantiate` probably appears in other scripts too, and I'll apply the same removal wherever the source's static type is already `GameObject`. In each spot I'll check the declared type rather than assume it. Any place where the cast is doing real work, such as instantiating from a field typed as `Object` or `Component`, has to keep it, or be changed on purpose to the right generic form. I'll also watch for places where the cast result is null-checked, since that check would now be dead code. Whether to remove such checks needs a separate look.

There is no logic change to test. The useful checks are that the project compiles cleanly with the redundancy warnings gone from this routine, and that loading a level still spawns the right road prefab as a child of `levels`. A play-mode test that calls `set_road` for each value 1 through 20 and asserts that one new child appears under `levels` would pin this down. The same test should assert that a value outside that range adds no child, so the current no-op behaviour stays documented.